The Reset XenApp server load evaluator activity still describes its cmdlet parameters with the old parameter-type vocabulary: key, required, switch and output-property kinds. It also imports namespaces it no longer uses. The shared workflow-studio library has probably moved to a different set of parameter kinds, so this activity no longer lines up with it. It should describe each parameter by its actual kind: string values, switches, and an array of server objects. That way it builds and maps its parameters to the cmdlet the same way as the other XenApp activities being updated alongside it.

ResetXAServerLoadEvaluator marks each property with CTXPSParameterInfo, and the attribute's AttributeType picks how the value is handed to the cmdlet. ServerName is tagged PSKeyProperty. LoadEvaluatorName and BrowserName are tagged PSRequiredParameter. PassThru and WhatIf are tagged PSSwitchParameter, and Servers, which maps to InputObject, is tagged PSOutputProperty. The file also has using directives for the CustomActivities.Images and CustomActivities.TypeConverters namespaces. Nothing in the parts I am touching uses either of them.

The sibling activities are being moved to a smaller vocabulary on GALRETIAAttributeType: String, Switch and PSObjectArray. One of them still uses a CTXAttributeType enum and has to be moved over as well. The old names here probably no longer resolve against the shared attribute, so this file has to follow. I could add aliases for the old names in the shared enum instead. I would rather not, because that keeps two ways of saying the same thing and hides which kind a parameter really is. The code also points to sorting parameters by role, such as key versus required. That is not what the new enum expresses, since it describes the value's shape. So I map by shape. The three text parameters become String, the two switches become Switch, and Servers becomes PSObjectArray. That last one fits its BindTypes of XAServer[].

This mapping drops the key/required distinction. ServerName, LoadEvaluatorName and BrowserName will all be plain String. Whatever used to depend on PSKeyProperty or PSRequiredParameter to insist on a value, or to choose the cmdlet's identity parameter, now has to get that elsewhere. The activity's validator and the base class's parameter-building code still need a look to confirm that a missing server name or evaluator name is still reported. BrowserName is also marked required here, even though this activity is about load evaluators. That looks unclear, but I am only changing its kind, not whether it exists.

In the PassThru and WhatIf setters, the result of EditorHelper.GetStringPropertyValueWithTextEditor is stored in a local typed as object. The helper's name says it returns a string. The value goes straight into GlobalUtilities.IsValidBooleanValue and then into SetValue on a String dependency property. Typing the local as string matches all of that and removes a needless widening. The setter logic stays as it is: if the value is not a valid boolean it is not stored, the user sees a message box, and the previous value stays. The error_property_name and tmpErrorPropName out arguments are also untouched. The unused using directives go, which also removes the file's reliance on namespaces that may be dropped from the shared library.

Other files need the same treatment. EnableXAApplication and ImportXALegacyApplication carry the same usings and the same old enum names. The activity using CTXAttributeType needs its enum switched. Its call to the helper still passes ref arguments and must pass out arguments, matching how this file already calls it. The rest of the XenApp activities probably need a sweep for any remaining PSKeyProperty, PSRequiredParameter, PSSwitchParameter or PSOutputProperty uses.

A test should reflect over the activity's properties and check the mapping. ServerName, LoadEvaluatorName and BrowserName should be String, PassThru and WhatIf should be Switch, and Servers should be PSObjectArray under the name InputObject. It should also check that setting PassThru or WhatIf to a non-boolean string leaves the earlier value in place, and that a valid value is stored. Finally, it should build the cmdlet invocation for a configured activity and confirm that the switches go as switches and that Servers goes as an array of XAServer.